In the skill-attack sequence of MainBackground, the local counter named aliveMonster is misleading. It goes up when a hit is predicted to kill its target, so it counts monsters that will die, not monsters that are alive. It is then used to choose which enemy the next skill monster targets. Anyone reading or changing the targeting logic could easily get the meaning backwards and introduce a bug. The counter should have a name that says what it counts. Behaviour must not change: the same enemies are targeted in the same order, and the early-exit paths stay as they are.

Right now the method starts a local integer at zero. For each of the three skill monsters (skillMonster_1, _2 and _3) it spawns an attack effect on the current target. It calls oneMonster.isWillDie with the attacker's attackNumber and the matching entry of attackNumber. If that returns true, it increments the counter. After each attacker it calls getOneMonster with the counter to pick the next target. If that returns null, it sets isAllDie and returns early, which per the comment skips ClearBeDeleteNumber. So the counter holds how many targets are already doomed. Passing it to getOneMonster probably skips past those doomed enemies so the next attacker hits one that will still be standing.

The problem is only the name. aliveMonster says the opposite of what the value means: it grows exactly when a monster is about to die. A reader who trusts the name could "fix" the condition by inverting it, or could decrement it. Either would make later attackers waste hits on enemies that are already finished.

I will rename it to willDieCount, which matches the isWillDie predicate that drives it. I'll apply the rename to the declaration, all three increments, and all three getOneMonster calls. I'm not restructuring the three nearly identical blocks into a loop, even though the repetition suggests it. That would mix a behavioural risk into what should be a pure readability change, and the per-attacker details differ (the lifetime argument is 6.7f for the first effect and 5f for the others, and secondFight and thirdFight are set separately). I'm also leaving the early returns and the ClearBeDeleteNumber skip alone.

The variable is local to this method, so no other code refers to it and nothing else needs to change. I should still search the method once for any leftover use of the old name, since a miss would fail to compile rather than silently misbehave. A test should fix the existing targeting. With a set of enemies where the first attacker's hit is lethal, the second attacker should target the next enemy. Where no hits are lethal, all attackers should keep hitting the first enemy. When the counter runs past the available enemies, isAllDie should end up true and the method should return before the rest of the sequence.